When a screen that shows energy opens, its label starts empty and only fills in when the next energy update arrives. This affects the main menu, the world map and the campaign screen. The energy is already known from login, so each of these screens should show it the moment it opens. The main menu should also lift the loading lock once the hero's data is in, rather than leaving it up.

Right now the energy tests spawn a fresh EnergyCount next to a MainMenuScreen that is already on screen. They then wait for the menu's energyLabel to change, so they only cover the case where the menu is open before the energy arrives. In the game it is usually the other way round. EnergyCount lives from login onward and gets packet 60 while the login screen is showing. The menu, WorldScreen and CampaignScreen are created afterwards and never read that value, so their labels stay blank until the next tick or packet. I'll have each screen's Start call setEN with EnergyCount.Instance.getEnergy(). That is simpler than having EnergyCount push the value to whatever screen appears later. MainMenuScreen.Start will also call UpdateHero, which will hide the LockScene. The login tests then need to wait for the lock to be gone rather than assert that it is still active.

Since every screen now reads EnergyCount.Instance in Start, the test base Frame has to provide a disabled EnergyCount so no request or tick happens unless a test asks for one. Because of that, tests should enable the shared instance instead of spawning their own. This applies to the energy and countdown tests here, and to WarClanTests, which should drop its own spawn. The energy test should set the current screen to "LoginScreen", enable the timer, and check request type 60. After waiting for getEnergy() to reach 40 it should load "MainMenuScreen" and check that the label reads "40" after one step. The later packets should still update it as before.